A query with two from clauses followed directly by select, such as "from x in A from y in B select x + y", should compile to a single SelectMany call. Its result selector should take both range variables, so a type that has only the two-argument SelectMany overload works. When that call fails to bind, the errors inside the select expression still need to be reported, with x typed from the first source and y typed from the second collection. Without this, users get no useful diagnostics for mistakes in that expression.

The parser is being taught to fold a trailing select into the output lambda of the preceding second from. That output lambda then has two parameters. ReportLambdaErrors runs when a query call fails. It re-binds each lambda argument in turn to surface errors in its body, stopping at the first error. For each argument it takes the element type of the source, or of args[0] for a join's right key at index 2. But it only handles lambdas whose ArgumentsNode is a single PARAMETER node, and it builds the parameter list from just that node. A two-parameter output lambda is skipped, so errors in the select body would go unreported.

For SelectMany, the argument at index 0 is the collection selector and the one at index 1 is the output lambda. The second parameter's type is the element type of whatever the collection selector returns. So I keep the return type of each lambda I bind and carry it forward. At index 1, when the node's parent is a FROMCLAUSENODE2 and a collection type is known, I take its QueryElementType as the second parameter type. The parameter nodes come from iterating Items over ArgumentsNode rather than assuming a single one, and I allocate params for both elem and that second type. Only reading the return type of the lambda I actually bound avoids guessing from the unbound call. If the collection selector could not be bound, the remembered type stays null. The two-parameter lambda then falls outside both conditions and is skipped, so nothing is reported rather than something wrong.

A test should pin down the success path. A custom S type exposing only SelectMany(Func<int,S>, Func<int,int,int>) should run "from x … from y … select x + y" and give 11,21,12,22. An error case inside the select body would also be worth checking.